In the import settings dialog, the field mapping grid sits at the wrong vertical position. Also, after a bulk change to the check marks in the import data, the import grid does not redraw to show it. The mapping grid should line up under its own top border, and the import grid should show the changed check marks immediately.

The layout code computes DGVFeldZuordnung.Location from PanelFeldzuordnungLaden.Height plus BEDGVImportDatenTop.Height. The height of the same grid, however, subtracts BEDGVFeldZuordnungOben and BEDGVFeldZuordnungUnten. The top offset therefore uses the border edge of a different grid. Whenever the two border controls differ in height, the mapping grid is shifted and overlaps or leaves a gap. The fix is to use BEDGVFeldZuordnungOben, which makes position and height use the same pieces.

In the finally block, after dt.EndLoadData(), the code calls ResetBindings on DGVFeldZuordnung's data source. The table being filled is the import table, though. That table is bound to DGVImportDaten, so its check marks stay stale until something else triggers a repaint. I reset DGVImportDaten.DataSource instead. I'm not also resetting the mapping grid, because its data didn't change.

The same copy-pasted block probably exists in the sibling import forms and needs the same two corrections there. In the Buchhaltung one, the reset goes through an OKBindingSource cast.

A test should check two things. First, the mapping grid's Top equals the load panel height plus the upper mapping border height. Second, the import grid shows the updated check marks right after the bulk change.